Lab apparatus scripts set their main object reference by finding a scene object with their own name. When several instances share a name, such as two spoons or tweezers spawned from the same prefab, a script can grab another instance. Each script should reliably reference its own object.

In `_YanBo_S.Awake` the main object comes from `GameObject.Find(name)`. That returns the first active object in the scene with that name, not necessarily the one this component sits on. Several other scripts follow the same pattern, including `MaoJin_S`, `_NieZi_S`, `_YaoChi_C` and `ZhiShuiJia_014`. Before a second instance is renamed, it still carries the prefab name, so its lookup can pick up a different object. A Find call also returns null for an inactive object. The existing comments present the call order ("must run before the rename") as the safeguard, but order alone does not stop a name collision.

The component already knows its object, so I'll use `gameObject` directly and drop the search. The renames that follow keep working as before, and the comments need rewording to match. The same fix belongs in every script that uses this pattern, including `Start`-based ones like `Rotate_GameObject`. A test should create two instances with the same name and check that each one's main object is its own object.